The mission "begin" analytics event reports the wrong mission id: it is one lower than the level actually being played, so it never matches the id on the later "fail" or "success" event for the same attempt. Begin events should carry the real level number so attempts pair up correctly in analytics.

Right now the begin event is sent through PitayaData.Mission with levelListService.currentLevelIndex. That looks like a zero-based index, while the fail and success events use the level number. In the integration test the account logs in at level1 5, and the tag "mission" events come out as "4 begin", "5 fail OutOfMoves", "5 begin", "6 success". Each begin is off by one from its outcome. I'll send levelListService.level.levelNum instead, so begin uses the same numbering as the other events. I'm not adding one to the index, because that would only keep working as long as index and number stay in lockstep.

The test expectation changes to "5 begin", "5 fail OutOfMoves", "6 begin", "6 success". That locks in that each begin shares its id with the outcome that follows. It still needs a check that level is already set to the level being started when begin fires, and whether other event calls also use currentLevelIndex.